In regular-expression search mode, spaces and # characters in the search pattern are silently dropped or treated as the start of a comment. A pattern such as "foo bar" therefore never matches the literal text. Users expect those characters to match exactly as typed.

Right now the search builds its RegexOptions starting from IgnorePatternWhitespace. It then adds IgnoreCase when checkBoxIgnoreCase is checked. The existing comment admits the consequence: in regex mode, an unescaped space is ignored and an unescaped # starts a comment, so anything after it is lost. Plain mode is unaffected because Regex.Escape escapes both characters. The fix is to start from RegexOptions.None so spaces and # are matched as typed in both modes. Telling users to escape spaces, or rewriting their patterns, would only work around the unexpected option.

Edge cases include "a b" and "x#y" in regex mode, both of which should now match literally, with and without IgnoreCase. Plain mode should behave the same as before. I should probably check whether any saved or default patterns relied on whitespace being ignored. Tests should pin down both the space case and the # case.